Code that sets up the EnterDataXtra combo list no longer compiles. PrepareMe and other callers set the list's look through member names this control lacks: themes off, the drawing mode, which item member is shown as caption, the image member, whether images show, and the list of items to add security levels to. The control needs to accept these settings so that code builds and runs again.

The control already carries plain settings like UseToDatabase, displayOrderAllert and startDataRow. It has no members for the look PrepareMe sets, so those assignments have nothing to bind to. Where the base combo box already has the matching property, I wrap it rather than add a second copy that could drift out of step. The drawing mode maps to DrawMode, the caption member to DisplayMember, and the item list to Items. That property is read-only, because callers only add security levels to the list it returns. ThemesEnabled, ImageField and ShowImages have no base counterpart here. I keep them as stored values held with the control, and for now they change nothing on screen.

The sibling EnterDataDalratra combo gets the same kind of additions, and other callers probably need a check too. A test should confirm that setting CaptionField changes DisplayMember and setting DrawItem changes DrawMode. It should also confirm that items added through ListItems show up in Items, and that the stored flags read back what was set.